When a script sets a halt, the caller gets back the halt flag, the message, the page and the field, but not the document number. The script's lHaltOnDoc value is read and then dropped, so callers cannot tell which document caused the halt. The document number should come back to the caller the same way the page and field already do.

ExecuteScript takes bHalt, sHaltMsg, lHaltOnPage and sHaltOnField by ref. lHaltOnDoc is the only one taken by value. After the compiled script runs, the code reads the lHaltOnDoc field off the script type instance and assigns it to the parameter, but that assignment only changes a local copy. The comment next to it says so. The wrapper further down passes its own lHaltOnDoc through without ref as well, so the value is lost on both hops. The fix that matches the neighbouring parameters is to make lHaltOnDoc a ref long in ExecuteScript, pass it with ref from the wrapper, and drop the now-wrong comment. I could return the document number some other way, such as a result object or a property. That would break the pattern the other halt outputs already follow and would give callers two styles to deal with.

Changing a parameter to ref breaks every call site, so every other caller of ExecuteScript needs updating too. The wrapper's own lHaltOnDoc parameter probably also needs to become ref, along with whoever calls the wrapper, or the value still stops one level up. If the script type has no lHaltOnDoc field, the caller's value should stay as it was, because the assignment is guarded by the null check. A test should run a script that sets lHaltOnDoc and check that the caller sees it. It should also check that a script without the field leaves the incoming value unchanged.